The GAEB export writes the creation time in the GAEB info header in 12-hour form with no AM/PM marker, so an afternoon export at 14:30 is stamped as 02:30. The header time should be the real 24-hour clock time so recipients see when the file was made.

When the GAEB info block is filled, `clGaebInfo.Time` is formatted from `DateTime.Now` with the pattern "hhhh:mm:ss". `clGaebInfo.Date` and `clGaebInfo.VersDate` are built the same way with "yyyy-MM-dd" and "yyyy-MM". `CGlobal.Fkt_FmtString` probably passes the pattern to .NET date formatting. There, a run of lowercase 'h' means the 12-hour clock. Any run longer than two still gives two digits, so the extra letters change nothing. The result is that afternoon hours fold into 01–12 and the midnight hour shows as 12. The fix is to use "HH:mm:ss", which gives a zero-padded 24-hour value. Adding an AM/PM designator would not help, because the header expects a plain time.

Date and VersDate already use sensible patterns, so only the time pattern needs to change. A test should format fixed times, such as 14:05:09 and 00:30:00, and expect "14:05:09" and "00:30:00". Because the code reads `DateTime.Now` directly, such a test probably has to call `Fkt_FmtString` with a fixed DateTime rather than run the whole export.